The local variable that holds the Captain's tazer projectile explosion component is named `captainTazerFully`, which says nothing about what it holds. Rename it so it plainly names the explosion component and matches the naming of neighbouring variables.

The code loads the CaptainTazer projectile prefab, fetches its ProjectileImpactExplosion with GetComponentInChildren, and sets blastRadius to 6 and blastDamageCoefficient to 2. The fetched component sits in a variable called captainTazerFully. That name is unclear, probably a leftover, and it hides that this is the tazer's impact explosion. Nearby variables such as antiGravityForce name the component they hold, so captainTazerExplosion fits that pattern and tells a reader which values are being tuned.

This is a pure rename of a local, with no change in behaviour. The lookup, the component type and both assigned values stay exactly the same. The variable is local to this block, so only its declaration and its two uses change, and nothing else in the project needs touching. No test is really needed. A build succeeding, with the tazer still showing a 6 blast radius and a 2 damage coefficient in game, confirms nothing shifted.